Several identifiers in the codebase are misspelled. Examples are the language keys for the context menu's extract entries (EXRTACT, EXRTACT_HERE, EXRTACT_IN), a privacy message key spelled PRYVACY, a key with a doubled MSG_ prefix, and a search-length field spelled "Lenght". These typos make the code harder to read and search. Correct the spellings everywhere they occur without changing any behaviour or any text the user sees.

The shell context menu builds its submenu with DllImports.InsertItemString. For the Extract, ExtractHere and ExtractInPath operations it looks up labels through Language.Get using LanguageKeys.EXRTACT, EXRTACT_HERE and EXRTACT_IN. The last of these is formatted with _ExtractInPath plus a backslash. The labels themselves come out right; only the key names are misspelled. Since this is C#, renaming the key definition means every reference has to change in the same build. I only change the identifiers at these three call sites. The separator, the idCmd/idSubMenu counters and the IndexOperations mapping stay exactly as they are.

The same cleanup covers the language tables, where MSG_PRYVACY_UNCHECKED and MSG_MSG_DIRECTORY_NO_PERMISSION_EXTRACT_ALL become correctly named keys. It also covers ClassificatorSearchAction, where _MaxSearchLenght becomes _MaxSearchLength in the base class and in derived classes. The key declarations themselves, and any other users of them, probably need the same edit. I'll rely on the compiler to find leftovers rather than a text search alone. No behaviour changes, so the main check is a clean build. A useful test would confirm that every extract menu label still resolves to its localized string, including the path argument for the "extract in" entry.